ClsYMD.GetWeeks returns the wrong week number. For a month starting on Sunday, the 1st already counts as week 2. Weeks should run Sunday to Saturday and start at 1 on the 1st, because week-based lookups depend on this number.

GetWeeks adds an offset, incDay, to date.Day according to the weekday of dt, then returns no / 7 + 1. The current offsets run backwards: Sunday gets +6, falling to Saturday with +0. So for a month whose 1st is a Sunday, day 1 becomes 7 and lands in week 2. The offset should be the number of days between the Sunday that starts the week and the 1st, minus one. That means Sunday −1, Monday 0, and so on up to Saturday +5. Then day 1 always gives week 1, and each following Sunday starts a new week. I'll keep the existing chain of weekday checks and only fix the numbers, rather than rewriting it as arithmetic on the enum. That keeps the change small.

I'll also rewrite the comment. Under the new offsets, a 30-day month that starts on Saturday reaches week 6, and GetSyoumiKigen still has no case for 6. That still needs a look. The test should use March 2026, which starts on a Sunday. It should check that the 1st is week 1, the 7th (Saturday) is still week 1, and the 8th moves to week 2.